When a REM/HIT calibration measurement is rebinned into octave bands, the rebinned result is thrown away. The target comparison and preparation still run on the raw FFT points. Calibration should compare and prepare the measurement at the same band resolution as the target, so that the two line up.

Right now, when m_octaveBands is set, m_fftRecalculator.Calc(points) is called, but its return value is discarded. The target is rebinned the same way and assigned back to m_target. After that, the length check, the min/max frequency trim, the "Target and measurement points don't match" comparison and Prepare all still use the original points array. So the target is at octave resolution while the measurement is at FFT resolution. The length test and the trim then compare different resolutions, and Prepare gets unbinned data.

I'll keep the result of Calc in a local. When no recalculator exists, it falls back to points, so the unbinned path behaves exactly as before. I'll use that local for the length comparison, the frequency trim and Prepare. I don't assign it back into points because the rest of the method may still expect the raw input; that is probably worth a look. The target rebinning line still dereferences m_fftRecalculator unconditionally and should be checked separately. A test should feed fine FFT points with a target binned in octave bands and check that no mismatch exception is thrown and that Prepare receives the band-resolution points.